Foreign-currency payments in the cash statement are all labelled with an Unknown currency code, even when the element knows which currency it is in. The real currency code should be carried through, so that different foreign currencies can be told apart and reported correctly.

Right now, when a payment element is a ForeignCurrencyPaymentElement, the converter copies ValueForeignCurrency into foreign_amount and keeps Amount in amount. Between those two assignments it always sets CurrencyCodeEnum to CurrencyCode.Unknown. So every foreign payment, whether in dollars or francs, looks the same. The element already carries a Currency, and its CurrencyCode is the natural value to use. I'll take that when Currency is present. When Currency is null I'll fall back to Unknown, which avoids a null dereference and keeps the old output for elements with no currency.

The same Unknown assignment exists in the other cash statement and combined converters, so they all need the same edit. The aggregation also has to change. PaymentTypes.AddOrAggregate matches by TypeAsEnum alone, so distinct currencies would still be summed together. It should match by type and currency code. Tests should cover a known currency, a null currency giving Unknown, and two currencies of one type staying separate.